The main window's code-behind has become very hard to follow and change. The constructor carries long inline handlers for startup and shutdown, and the library refresh and replay list build their numbers and rows in dense inline queries. The window also still pulls in replay-reader types directly. I want the window's behaviour to stay the same: the same startup order, the same guarded close, and the same career figures, rankings and rows. The logic should live in named pieces that can be read, reused and tested. The startup overview should load from the app's data folder.

Today the constructor starts three background tasks as locals: the overview, the database with its recent matches, and the catalogs, map archive and sprite images. A large ContentRendered lambda captures them. It awaits the overview and catalog first. If either throws, it writes the message into Scope and returns, so ready stays false and db is never assigned. After that it awaits the database, assigns the sprite and archive fields, builds the roster and seasons, configures the monitor and fires the refresh and update checks. A second lambda on Closing cancels the first close, stops playback, timers and the lifetime token, disables the window, disposes the monitor, and then calls Close again. That second Close returns early because closing is already set.

To move these into named handlers, OnContentRendered and WindowClosing, the three tasks can no longer be locals. They become readonly fields, assigned in the constructor before InitializeComponent so loading still overlaps window construction. I will keep the order and the early return on failure inside OnContentRendered exactly as they are, because the comment promises that a failed load means RefreshData and the monitor never run. WindowClosing also keeps its closing re-entry guard. Without that guard the final Close would loop.

For startup the overview now comes from ReplayOverview.Load with Settings.DataFolder and the copied account id. LocalStore.CreateOverview is no longer used. BundledMapArchive is built without the null argument. Both need matching constructors or factories in their own files, and I still need to check those. NotifyListEncounters lands beside ConfigureMonitor. It claims list encounters on the monitor's thread, then marshals to the dispatcher. There it shows the notice only if the window is not closing and either import notices are on or something was encountered.

In RefreshData the per-match lookup of the tracked participant and the placement, kill and death arithmetic move to small helpers: Tracked, MemberPlacement, MemberKills, MemberDeaths and MemberPlacements. The grouping and pairing that feed the ranking panels move into OverviewState, which returns imports and combos and still runs through Task.Run. It must produce the same category keys in the same order, since the panels are rebuilt by iterating them. SetReplayRows delegates row building to RecentGameRows. Map images must still be built only for Exact matches, and the previous selection must still be restored by id. The latest match is now picked with MaxBy on PlayedAt, not the newest non-null Ended. An empty library still yields null there, so the season and label fallbacks hold. Whether every match has a usable PlayedAt probably needs a quick check. The old code ignored matches without an end time. The kill total must stay a long, as the comment promises, so I will check MemberKills' return type.

The window's other partial files get the same treatment. Map drawing goes through frame-based point helpers. The kill feed, platform segments and roster entries get named builders. Sprite cards resolve weapons with a variant fallback. The replay-reader and SQLite usings drop out of the window.

Tests should pin down several things. Career figures must leave out matches where the account did not play. An empty library must give null average placement and the mini-season label. The ranking dictionary must keep its seven categories. A failed overview load must leave ready false. Closing twice must dispose the monitor once and actually close the window.